In the Find Data dialog (and the similar Go To Address dialog), clicking OK with the required field empty shows an error. Under Mono the dialog may not reliably stay open for correction, and dialogs dismissed after such a message can bring the program down. Invalid input should keep the dialog open, with the error shown once.

Today btnOK_Click relies on btnOK carrying an OK result. When the text or hex field is empty it resets DialogResult to None and calls LogError, which probably shows a message box. That reset-to-None pattern does not hold up under Mono once a message box owned by the dialog has been answered. The test harness now clicks the box's button the way a user would, because setting the box's DialogResult directly hides this behaviour. So I invert the logic: the handler sets DialogResult to OK only in a final Else branch, once the checks pass, and the failing branches still set None. The button's own OK result in the designer probably needs clearing too. GoToAddress gets the same treatment. The hex copy after the checks still runs either way, which I leave alone.

Callers such as mnuFindData_Click and the find-element menus should dispose the dialogs when they finish. The test helper should then only let closed dialogs go instead of disposing them itself. Tests should click OK on an empty hex entry and check, after the dialog's loop has run, that the dialog is still visible. They should then fill in the bytes and confirm the search lands at "Seek @ 63", with exactly one "One of the two fields must be specified." message. A repeated open, fail and cancel loop should not crash the program.